Quitting to the main menu from the pause menu while an arch angel is on screen does not land cleanly on the menu. Quit Game should return to the main menu and leave it stable, wherever the player is in a level.

A game component's Update begins straight away with TempMove and the per-frame delta work, with no check of Enabled first. When the player confirms Quit Game, UnLoad can disable that component partway through the same frame. XNA skipped it in that case, but here the component still gets updated that frame. It then runs against a level that is being torn down, which probably shows up when an arch angel is the current visible angel. The simplest fix is an early return when the component is not Enabled. That honours the flag UnLoad already sets, so there is no need to remove components by hand or to reorder teardown.

Other components touched by UnLoad may need the same guard, and that still needs a look. The regression test plays a level and reveals the ArchAngel_Main tile. It waits until currentAngel is a finally-visible member of arch_Angels. Then it pauses, picks Quit Game, confirms the message box, and checks that MainMenuScreen is still there 60 frames later.